When the code tool configuration XML begins with an XML declaration, a comment or other leading content before the main element, the tool name, home and other attributes come back empty. The configuration should be read correctly whatever precedes the root element.

ParseXML loads configXML into an XmlDocument and creates a navigator from docXpath.FirstChild, then reads attributes such as "name" and "home" from it. FirstChild is simply the first node of the document, and it is not necessarily an element. If the configuration starts with an XML declaration, a comment, whitespace kept as a node, or a processing instruction, that node comes first. It has no attributes, so GetAttribute probably returns empty strings and toolName, toolHome and the rest end up empty, with no error traced.

I'll build the navigator from docXpath.DocumentElement instead, which is always the root element no matter what precedes it. Searching the child nodes for the first element would also work, but DocumentElement already does that. The doc comment should now say "root element". A test should give a config that has a leading declaration and a comment and check that name and home are read. It should also check that a plain config with nothing before the root element still parses the same.